Re-importing a resume that already exists in the temp store does not update it properly. In one save path the merged resume and its work and education history are never written back. In the other, old education rows are left in place, so entries pile up. Mail records loaded back always come out with no record type, and the lookup of another site's favourite bole code fails because its parameter is not bound. Re-imports should replace the stored experience lists, keep mail record types, and make that lookup work.

In the first save path, when an incoming resume matches a stored one, the code calls UpdateTempResume(tmp, vUpdate) and copies BoleCode back to vUpdate. Nothing after that in the branch writes tmp back to the database, so the merged values and experience lists probably live only in memory. I want this branch to persist the merge inside the same transaction. That means deleting the stored work and education rows for tmp.ResumeId, inserting tmp's lists again with ResumeId set on each entry, and updating the TBL_TempResume row from tmp using SqlHelper.CreateUpdateSql with TEMP_RESUME_COLUMNS, keyed on ResumeId. Deleting and reinserting the children is simpler than diffing them, and it matches what the second save path already does for mail records and work experience.

That second path clears mail records and work experience before reinserting, but not education experience. Its comment says the stored lists are emptied because UpdateTempResume appends to them. The education rows from earlier imports therefore stay, and the reinsert adds copies next to them. Adding the matching DELETE_TBL_TempResumeEduExperience call fixes that.

UpdateTempResume has its own problem. The reflection loop copies every non-null property except a few it names, and the lists are non-null references, so a stored experience list is replaced by the incoming list object. The comment in the second save path says UpdateTempResume appends to the lists. After the reference has been swapped, that per-item copy probably walks and appends to the same list, which either duplicates entries or fails because the collection changes while it is enumerated. I will still check that code. I'll leave the lists out of the reflection copy with a Contains("experiencelist") test, in the same style as the other name filters, and extend the comment. This test also skips any other property whose name contains that text. I don't know of any, but I will look at the TempResume class before relying on that.

When mail records are read back, RecordType is cast with `as EmailRecordType?`. SQLite most likely hands back the column as a boxed Int64, and `as` to a nullable enum yields null for a boxed Int64. So the record type is probably lost on every load. I'll check for DBNull and otherwise convert the value with Convert.ToInt32, then cast it to EmailRecordType. That keeps null for empty columns and turns any integer width into the enum.

In GetOtherFavBoleCode one parameter is declared as SITECODE. The query text is what decides the right name, and I expect it uses @CODE, so the value never binds. I'll rename the parameter to CODE, but I need to read the SQL string first to confirm that name. I also need to check where the parameter values are assigned, in case they are set by name or by index.

Tests should save a resume, re-import it with different work and education entries through each path, and then check that the stored child rows equal the incoming lists exactly, with nothing duplicated, nothing left over, and every entry carrying the right ResumeId. In the first path the scalar fields on TBL_TempResume should show the merged values. A test should also show that a 0 or false in the incoming resume overwrites the stored value, as the comment says, while CreateTime and the other excluded fields are kept. A mail record saved with each EmailRecordType value, and one with a null type, should read back unchanged. GetOtherFavBoleCode should return a code for a known site name and code.